The employee list form in the OA WinWorker project has misspelled or misleading member names. The mobile-number search box is `UTEMoble`, and the ID-card search box is `UTEIDCarID`, although it filters on `IDCardNo`. The button that refreshes employee data from the official source and reports "更新完成！" is called `UBOfficialFileDownload`, and the single-row refresh handler is `Fefresh`. These names make the form hard to read, search and maintain. Rename them to correctly spelled names that match what each control does. The form's behaviour and the tests that drive it should stay unchanged.

Today `frmEmployeeListOA` declares `UTEMoble` and `UTEIDCarID` as text editors. The search routine turns each one into a `like` filter on `Mobile` and `IDCardNo`, and blanks fall back to "1=1". `UBOfficialFileDownload` is the button the tests click to run the employee update, which answers with "更新完成！" or "更新失败！". The DataChanged handler that reloads one row through the `sp` procedure is `Fefresh`. None of this is broken at run time; the names are just wrong. I'm renaming them to `UTEMobile`, `UTEIDCardNo`, `UBRefresh` and `RefreshRow`.

The designer file is the part most likely to go wrong. I need to change the field declarations, the `new` calls, the `ISupportInitialize` BeginInit and EndInit casts, the `Controls.Add` lines, and any property blocks or event wiring that refer to the old names. I will also rename the lone `appearance` local to `appearance1` so it lines up with `appearance2` and the rest; the grid's display appearance stays the same. In the code-behind, both `DataChanged` subscriptions and the comments that mention `Fefresh` move to `RefreshRow`, and the search conditions read the renamed editors. The button's click handler method and the designer's `Name` strings may still carry old names, so I need to check those. I'll also grep the whole project for any other use of the old identifiers, such as resources or other forms.

The tests reach controls by name. `Search` sets the text properties directly, and `Click(list, "UBOfficialFileDownload")` uses a string, which the compiler won't catch, so these must change with the rename. If the click helper looks controls up by `Name`, the designer's `Name` value has to become "UBRefresh" too. The existing assertions already pin down the behaviour. The refresh tests check the rows, the count of 3 after a second refresh, and the failure path that leaves 1 row. The search tests check filtering by mobile and ID card. Because the assertions are unchanged, they confirm the rename alters nothing the user sees.